Several gameplay behaviours have no automated coverage, so regressions in them would go unnoticed. These include moving a funnel's goal onto another funnel's goal, changing a core's inner radius, and rebuilding a core's attachments. They also include default-constructed goals and core setups, an animated funnel emptying that must end fully empty, and a retry while the score is still counting up. Conveyor pages must wrap with constant spacing, leaving during the intro transition must reverse it and hide the launcher, and leaving a level must wait for every outro transition to finish. Scene tests should pin all of these down.

The gameplay tests drive the real scene through helpers such as StartLevel, Do(Launch), Wait and Show. Shoot launches the ready ball, fakes the trigger with the funnel entrance and the collision with the funnel core, then waits a fixed 0.6 seconds before checking for exceptions. That fixed wait suits the existing tests. Some of the new cases need a different timing after the hit: one must let the funnel fill completely, and another must act while the score is still animating. I will give Shoot an optional settle duration that defaults to 0.6f, so every existing caller keeps its current behaviour and the new tests can pass 2f or 0.1f.

For the funnel emptying case I need the per-segment fill values. FunnelGraphics keeps them in a non-public funnelSegments field, and no production code is meant to change here. Rather than widen the API only for tests, a small static helper will read that field through reflection, which needs System.Reflection, and project each FunnelSegment's NormFilled. The test fills a funnel and asserts a single segment at 1. It then calls SetFillCount(0, false), waits, and asserts the segment ended at exactly 0, so the animated path cannot stall partway.

The structural cases run directly against the model. After a.SetGoal(b.GetGoal()), the old goal should report zero linked attachments and the shared goal two. I expect setting InnerCircleRadius through SetCoreMemberData to resize the physics core's CircleCollider2D. SetAttachmentCount(true, 3) should return three attachments and leave three funnels in the scene. A separate test checks that a Goal built from a blueprint is not equal to a default Goal, and that a default FunnelCoreSetup exposes an empty, non-null AttachmentSetupData.

For the retry case I shoot with only 0.1 seconds of settle, so the score is probably still counting up. I then send kGameRetry, wait 3 seconds, and assert that the in-game score text reads 0. That catches a leftover count-up writing the old score back after the reset. For the conveyor, level 2 has a BlockerConveyor whose moving pages are the TranslateOverTime children with a non-zero XConst. I record their horizontal distance at the start and check it thirty times at half-second steps to three decimal places. That tolerance is loose enough to allow float noise but still catches a wrap that opens a gap.

The transition cases need tweeners the state machine recognises. Judging by the names, it probably looks them up by TweenName, so a helper will add a HotTweener to Game.CoreFactory.CoresParent with the name, a duration and an upward target position; that lookup still needs a look. In the intro case I add "Core Transition IN", start level 0 from Main, and cancel after half a second. Shortly after, the state should be kTransitionOut and the launcher inactive. Once the transition has finished, the state should be kIdle and the tweened transform back at zero.

In the outro case I add two "Core Transition OUT" tweeners, one lasting 2 seconds and one lasting 1. After cancelling, I run frames until the state is idle and then assert that the longer tweener has elapsed and stopped tweening. This proves the game waits for the slowest outro, not just the first one to finish. Every new test that drives transitions ends with NoExceptions, like the existing ones.